The charge-calculation class keeps a private static field named ChargeRuleID. That same name is a property on every tc_chargerule, and the initialisation loop and the Money fallback use both side by side. Lines like "if (listReturn[i].ChargeRuleID >= ChargeRuleID)" and the object initializer "ChargeRuleID = ChargeRuleID" are easy to misread. The field's only job is to hold the ID given to the generated free rule. Its name should say that, so readers can tell it apart from the rule property at a glance. Behaviour must stay exactly as it is.

In this class, a private static int ChargeRuleID starts at 0. While Init walks the loaded charge rules, it registers each one with HolidayApiUtil.SetChargeRule. Each time a rule's ChargeRuleID is greater than or equal to the field, the field is bumped to that ID plus one, so it ends as the highest loaded ID plus one. In the else branch, a new tc_chargerule named "免费收费" is built with ChargeRuleID set from that field. Later, Money passes the field to HolidayApiUtil.Money, Rests or Stepa whenever childruleid is -1. So the field is purely the free rule's ID. Its name collides with the model property, and the initializer ends up reading "ChargeRuleID = ChargeRuleID", where the left side is the new object's property and the right side is the static field.

The fix is a plain rename to FreeChargeRuleID. I considered qualifying the field with the class name at each use instead. That would resolve the ambiguity for readers, but it adds noise at every use and still leaves a name that describes nothing. The existing doc comment already calls it "the ID given to the generated free rule", so the new name just matches what the comment says. I also update the inline comment in the loop that explains the highest-plus-one rule, so it refers to the new name.

The rename has to touch every reference: the declaration, the comparison and the assignment in the loop, the object initializer, and all three ternaries in Money. The left-hand ChargeRuleID in the initializer and listReturn[i].ChargeRuleID are the model property and must stay untouched. Renaming one of those by accident would break the build or change behaviour. The field is private, so nothing outside this class can reference it, and no other file needs to follow. Related cleanups elsewhere, such as renaming a boolean backing field to isSaveChargeQuery and fixing the tc_parkinglotifno typo, follow the same aim but are independent.

Nothing in the logic changes, so compiling cleanly is the main check. A test could still pin the behaviour down. Load rules with IDs 1, 3 and 7, and confirm the free rule is registered as 8. Then call Money with childruleid of -1 and confirm the free rule's ID is what reaches HolidayApiUtil. Also call it with a real child ID and confirm that ID is passed through unchanged.